The job-board and outpost tests only check internal state. Nothing confirms what the player actually sees. A clear-camp contract should show up in the `contracts` listing with its status and pay. Clearing the camp should raise a HUD toast naming the camp as cleared. A claim beacon placed on a planet should appear in the `outposts` listing under its owner's name with the right location. I want tests that pin down this player-facing text, so that a regression in listings or notifications fails the suite and is not caught only by playtesting.

Today `Join` builds its `HostSession` around a fresh `StringWriter` that nothing keeps. Whatever the session renders to screen is thrown away, so tests can only inspect game objects, such as `player.Contracts.Active`, `Guards`, `LocationStates` and the cache, plus whatever `ConsoleLog()` returns. To assert on HUD output I keep the writer as a readonly `_screen` field and pass it to `HostSession`. After a run I can then match against `_screen.ToString()`.

In the camp-clearing test, `ContractCatalog.Default.ClearCampShare = 1f` is set before `Join()`. `Join` calls `SceneBuilder.OpenGame`, which probably resets or re-creates the catalog defaults, so the override may be lost before the board is generated. That would make "every board offers camps" depend on chance. I still need to confirm how `OpenGame` treats the catalog. Either way, setting the share after joining and before teleporting to the board is the order that makes the intent hold, so I move `Join()` first. After accepting, I run `contracts` and assert the console contains ": Scavengers still hold the camp, pays". I leave the prefix and the amount out so the check does not depend on the slot number or the reward value. After `campkill` I run `show hud-toasts` and match a regex for the caps label "SCAV CAMP NEAR … CLEARED". The nearby place name varies with the generated target, so I allow only uppercase letters and spaces there. That assumes names are rendered in caps and contain no digits or punctuation, which is worth checking.

For outposts I add a new test. It gives a `claim_beacon`, teleports to 128 0 300, places the beacon, looks straight down, triggers `Player/Attack` to plant it, waits, and runs `outposts`. I assert the console contains "Guest's outpost on planet/1/0 at (128.00, ". Only the x coordinate is pinned. The y and z of the planted beacon depend on the terrain and on where the look ray hits, so matching them exactly would be brittle. "Guest" is the name the join-guest flow gives the local player, and planet/1/0 is presumably the body that this teleport lands on.

No production code changes here. The tests rely on `contracts`, `outposts`, `placebeacon` and `show hud-toasts` existing as host commands, and on `ConsoleLog()` capturing their output. If any of these is missing, the new assertions will show it.